Adding rupees, keys or bombs can push a count past the inventory cap. The cap check looks at the count before the addition, so a large pickup, or several in a row, goes over the limit. Counts should stop at the maximum and never exceed it.

Right now AddRupees, AddKeys and AddBombs call CheckForMax on the current count, before adding. If the current count is under the limit, the full amount is added with no further check. So a count one below MAX_INVENTORY_ITEM plus a pickup of four ends up above the cap. Only a count that has already reached the limit gets clamped, and that clamp runs one call too late. The fix is to pass the count the addition would produce, current plus incoming, into CheckForMax. When that sum would exceed the limit, the count is set to MAX_INVENTORY_ITEM.

I'm keeping the existing CheckForMax helper and the set-to-max branch instead of writing a Mathf.Min clamp, so the three methods keep the same shape. I still need to confirm that CheckForMax compares the way I expect. It should accept a value exactly at the maximum, so the else branch can land on it. The subtract methods have their own floor checks, and a test should cover both bounds. Calling AddBombs(4) many times should stop at 255, and AddRupees(300) on its own should hit the cap. Subtracting more than the player holds should leave zero.